After signing in to SmugMug, the stored access token has no account name or nickname. The account's own albums are looked up by nickname, so they can't be listed. Signing in should leave the token carrying the user's name and nickname.

In the SmugMug branch of the sign-in flow, the code swaps the request token, secret and verification code for an access token using OAuthGetAccess. It then sets signed_in based on whether SmugMugAccessToken is empty. The token exchange gives back only credentials. Name and Nickname stay unset, and listing the account's own albums needs that nickname. The natural fix is to make one more call once sign-in succeeds. I'd open a new SmugMug instance built from the fresh SmugMugAccessToken and Proxy and call GetUserInfo. Then I'd copy the first element of the Triple into Name and the second into Nickname. I'd do this right at sign-in, not lazily later, so the saved token is complete from the start.

The call only runs when signed_in is true, so a failed exchange still drops through to the existing !signed_in handling. I still need to check what GetUserInfo does on a network or API error. I also need to check that the third Triple element really isn't needed here. A test should confirm that a successful sign-in leaves Nickname filled in, and that a failed one never calls GetUserInfo.